In the trailer/run tree, three things go wrong. Once a node has been shown in red it can stay red after its run or skid is open again, because cells are recycled. After an action on a run, the tree reselects the wrong node. Editing a skid's case count reprints the label but leaves the run totals stale. Open items should show in the normal tree colour, the run should stay selected, and totals should match the new count.

In trvTrailers_NodeFormatting the code sets the content element's ForeColor to red when the FGInfo or FGDetailInfo is not Open, and does nothing otherwise. Telerik reuses node elements as the tree scrolls or refreshes. So an element that once held a closed item keeps its local red ForeColor when an open item is later formatted into it. The fix is an else branch on both the run path and the skid path that calls ResetValue on LightVisualElement.ForeColorProperty with ValueResetFlags.Local. That lets the theme or tree colour apply again. I prefer this to assigning a fixed colour such as Black, which would override the theme. The doc comment should state the open-case behaviour too.

In the handler around line 499, RefreshTree(line, 0, dinfo.Fid) passes a skid's field where the run is clearly meant. pinfo.Pid is the run's own id, which is what the third argument should probably be. I still need to confirm dinfo there is actually the detail tied to the selected run and not stale from elsewhere. Switching to pinfo avoids that doubt.

In the case-count edit path, the fg_detail UPDATE writes the new count and weight, but the run totals are never recalculated. Skid delete already does this through frmAddSkid.CalcSum, so I call CalcSum(dinfo.Id, pinfo) right after the update and before the label print and refresh. A test should check these things: a run toggled closed then open shows the default colour after a refresh; the same run stays selected after the action near line 499; and editing the case count changes the run totals by the right amount.